In the red blinker component, the timer field that drives the on/off toggle has an unclear name, `dela`, which says nothing about its purpose. Give it a name that says what it tracks, so the Update logic reads without guesswork. Blinking behaviour must stay exactly as it is.

In `blinkerRed`, two float timers build up `Time.deltaTime` in Update. `tm` is checked against 3 seconds. `dela` is checked against 0.1 seconds. Each time `dela` passes 0.1, the Image component's `enabled` flag flips and `dela` goes back to zero. So `dela` is the interval timer for one blink step. Its name hides that, and it is easy to mix up with `tm`. I'm renaming it to `blinkTime`. That matches the descriptive names I'm giving short timer fields elsewhere, such as `sceneTime` and `animTime`.

The field is private and is used only in three places: the threshold check, the reset to zero, and the per-frame increment. All three must change together, or the script will not compile. No logic changes. The 0.1f threshold, the toggle and `tm` all stay as they are. I leave `tm` alone this time. Nothing needs a new test. A quick play check that the image still blinks at the same rate is enough.